Paging through a document in the PDF viewer gradually uses more and more memory and window handles. Each time a page is drawn or the viewing area is rebuilt, the previous page bitmap, picture box and signature labels are left behind instead of being released. Separately, pressing Enter in the page box while it holds text that is not a number silently changes the current page value. Page navigation should release what it replaces. Pressing Enter with bad text should leave the current page alone. Any jump to a valid page, whether from the page box or the other navigation path, should remember which page was showing before.

Right now the Enter branch of the page text box passes `this._currentPage` directly as the out argument of `int.TryParse`. Non-numeric text therefore sets the current page to 0 before any validation runs, and the check against `EmbeddedNumbers.ReadInt32(2919)` then rewrites it. I want the parsed number to go into a local instead, so the parse no longer writes `_currentPage`, and the focus-lost path moves it only after its range check against `_TotalPages`. In that path, and in the second navigation path that does the same range check, I also want to store the outgoing page in `_minValPageSize` before assigning the new one. The name is unclear for what it holds, so I still need to look at how `_minValPageSize` is read elsewhere and confirm that "previous page" is what those readers expect.

The leak has two sources. In the drawing routine, `pic.Image = image` replaces the bitmap, but the old one is never disposed. I'll hold the old image, assign the new one, and then dispose the old one only when it is non-null and is not the same object as the new image. Disposing the same object would blank the picture box. In the panel rebuild, `Controls.Clear()` detaches the old canvas and labels but does not dispose them. I'll copy the controls into a list first, because I can't dispose while enumerating a collection that is changing. After the clear, I dispose each control. For a PictureBox I grab its Image before disposing it, since disposing the box does not free the bitmap, and then dispose that image too.

The main risk is that another piece of code keeps a reference to one of these bitmaps or labels, for example a page cache, or labels that RefreshPage moves between boxes. That needs checking before I dispose them. Tests should cover several things. Enter with non-numeric text must leave `_currentPage` unchanged. A valid jump must record the previous page. Repeated navigation and rebuilds should keep GDI and handle counts stable. Re-assigning the same image must not dispose it.